The protect and unprotect helpers allocate unmanaged memory for the input data and entropy blobs but never release it. Only the system-allocated output buffer is freed. Repeated calls therefore leak native memory. Both helpers should release every unmanaged buffer they allocate.

Today the encrypt path fills cleartext_blob1.Data with Marshal.AllocHGlobal, and the comment says only the output blob is released. That comment is accurate. In the cleanup block, encrypted_blob3.Data goes to NativeMethods.LocalFree, because the system call allocated it. The AllocHGlobal buffers for the clear text and the entropy are simply abandoned. The decrypt path has the same gap with encrypted_blob1.Data and entropy_blob2.Data. Each call leaks one input buffer plus one entropy buffer.

I will add Marshal.FreeHGlobal calls for the two input blobs in the same block that already does the LocalFree. The allocators must stay paired: LocalFree for the system output and FreeHGlobal for our own allocations. I will also update the comment to match.

One edge case needs checking. When no entropy is supplied, the entropy Data may be IntPtr.Zero; FreeHGlobal accepts zero, so that is fine. I still need to confirm whether this cleanup sits in a finally, so that it also runs when the call fails. A test should call protect and unprotect in a loop and confirm that round-trips still work and that process memory stays flat.